The main window compares settings against hand-typed text such as "Nearer", "Ask", "MovesBtl" and "Selection". It also repeats user-facing strings: the "Nothing checked to export" tooltip, the status-bar mode labels, the open-notes dialog title and the .nc1 skip reasons. Those values already have an owner elsewhere in the project, so a rename or rewording there would quietly break behaviour or leave the window's text out of step. I want the window to take every one of these values from the place that defines it, read hit results by name, and behave and look exactly as it does now.

Today the window decides behaviour by comparing settings strings with literals typed in place. `_settings.DxfDefaultFace == "Nearer"` sets `ExportFaces.DefaultNearer` in two places: when settings change and when a file loads. `_settings.BtlOrient` is checked against "Ask" and "MovesBtl" in the orient flow. `ResetViewFits` is checked against "Selection". The comments say any other value falls through to the default. That means a typo or a renamed setting value gives no error and simply switches the feature off. The settings class is the thing that writes and offers these values, so it should also be the only place that spells them.

The same goes for displayed text. "Nothing checked to export" appears five times in `UpdateExportButtons`: four tooltips and the `ExportStatus` text. The mode labels "Face selection active" and "Show Export Faces active" belong to the face-selection and export-highlight features. The open-notes dialog title belongs with `OpenNotes.Message`. I'll point the window at constants on `UserSettings`, `OpenNotes`, `FaceSelection`, `ExportFaceHighlights`, `ExportSelection` and `Nc1Exporter`. I expect these to exist already, since only this file changes. I still need to confirm each one is there and holds exactly the text the window uses now, especially `Nc1Exporter.UnsupportedPrefix` and `SkippedPrefix` against the two "skipped — …" phrases with their em dashes. If the values differ, the visible message changes, and that isn't the goal. The prefix names also suggest the exporter builds its own lines from them, which is a good reason to share the wording.

I could instead parse the settings strings into an enum inside the window. That would change how settings are stored and read, though, and the task only asks that spelling come from one place. Comparing against the owner's constants keeps the current behaviour, where an unknown value means the default, with no change to storage.

While I'm here I'll make a few small cleanups. The hit result in the viewport click handler is read as `hit.Item1` and `hit.Item2`. If the method that produces it returns a tuple with named elements `Part` and `Point`, reading them by name makes the part-versus-point logic in `OrientAt`, `Reselect` and `PickFaceAt` clearer. I still need to check that the names are declared. In the tree mouse handler, `Ancestor<TreeViewItem>` already returns a `TreeViewItem`, so the `as FrameworkElement` cast is redundant and `container?.DataContext` is enough. The export-options builder can return its `with` expression directly instead of through a local. None of these changes behaviour; the null checks stay as they are.

For edge cases, settings values that match none of the constants must still fall back as before: Farther, leave BTL positions alone, fit everything. Replacing the literal with a constant of the same value keeps that. A null `_current` still yields a null `BtlOrientation`. The .nc1 message body drops some redundant parentheses around `p.Part.Name` and `p.Member.Reason`, which doesn't affect concatenation.

A test should check that each constant matches the stored setting values the options dialog writes. If it did not, "Nearer" or "MovesBtl" would stop working without any error. A second check should confirm that the nothing-checked text and the .nc1 skip lines read the same as before. If the UI is hard to reach from tests, asserting the constants' values and one round trip through settings save and load is probably enough.